Every generated business-core class has a `Study()` sample method. Each one assigns its query results to locals like `data1`, `data3`, `data5`, `data7`, `data9`, `data12` and `data15` that are never read. This raises unused-variable warnings across the project and suggests the results matter. The sample should still run the same calls in the same order, with no unused assignments.

In `Study()` for the depts repository, each sample call to `deptsDb` stores its result in a local: `GetById(1)`, the two `GetList` overloads, the three `GetPageList` variants, and the `AsQueryable().Where(x => true).ToList()` query. None of those locals is used again. The only thing the method actually reads from those calls afterwards is `page.PageCount`, which the paged calls fill in on the shared `PageModel`. That means the values go nowhere. The calls only matter for their side effects on `page` and for showing the API. I'll drop the assignments and keep each call as a bare expression statement. All of these are method invocations, so that is legal C#. It also keeps every query executing, including `ToList()`, which forces the queryable to run. Deleting the calls would gut the sample and break the `PageCount` writes. Discards like `_ =` would work too, but bare calls read more cleanly.

`adotran` is different and stays, because `adotran.IsSuccess` is read right after it. `page` and `conModels` are used, so they stay too. The same template is repeated in the other generated classes (educationinfo, fa_alter_b, fa_cards, dutytype, dtproperties and probably more), so each one gets the identical edit. A test, or simply a build, should confirm that the unused-local warnings for these methods are gone. It should also confirm that `page.PageCount` is still filled after each paged call.